The Direct2D device wrapper no longer builds against the native interop layer. The RenderingPriority property and CreateDeviceContext hand the managed enums straight to the native device calls. The wrapper should compile again and keep exposing the managed types, without changing behaviour.

Right now the RenderingPriority getter returns the result of GetRenderingPriority on pD2D1Device6 as-is. The setter passes the managed value straight to SetRenderingPriority. CreateDeviceContext passes its options argument unchanged. That only works if the managed RenderingPriority and options types are the same as D2D1_RENDERING_PRIORITY and D2D1_DEVICE_CONTEXT_OPTIONS. They aren't the same types, so I'll add an explicit enum cast at each boundary. The SVG document and path data wrappers need the same treatment for D2D1_SVG_PAINT_TYPE and D2D1_FILL_MODE.

A cast is cheap and keeps the public API on the managed enums. Adding mapping tables would be overkill, but it does rely on the numeric values matching the native ones, which I should check. I'll also drop the discard on the CreateDeviceContext result, since ThrowOnError is simply chained onto the call. A test should round-trip each priority value through the property and confirm that device-context options reach the native call unchanged.